The tests that check that a refused input sends nothing to the switcher all repeat the same settle, mark, type, settle and assert-empty sequence by hand. This is noisy and easy to get wrong. One tidy step is wanted, used the same way in every such test.

Across the preset, aux and screen tests, each "nothing is sent" check is written out longhand. The test calls Rig.Settle, takes mark = Rig.Mark(), types one or two lines through Rig.Type, settles again, and asserts that Rig.Since(mark) is empty. The copies differ in small ways. ASourceOfAnotherKindOrALayerBeyondTheCountIsRefused takes its mark without settling first, so any frames still arriving from earlier steps could land inside the window. In the presets test the mark is taken after Rig.Type("analog presets 18 0") only after a settle.

I want a single Rig helper that takes params lines, settles, marks, types each line, settles, and asserts that nothing was sent since the mark. Each test then reads as one call. The message mark is still taken before that call, so the ExpectMessage checks that follow it work as before.

Each multi-line case must keep both lines inside one window. I also need to confirm that the screen test that used to skip the first settle still passes now that it settles first.